The indirect rendering code spells primitive types with their framework names: Int32, Boolean, Single and UInt32, including inside sizeof and checked casts. The rest of the C# we write, and the Unity API we call, uses the language keywords int, bool, float and uint. The mix makes the shadow and culling code harder to read and review, and it invites inconsistent style in new code. I want these files to use the keyword spellings throughout. Behaviour, signatures as the compiler sees them, and buffer layouts must stay exactly the same.

The local shadow file declares its parameters, return types and fields with framework type names. AddShadowedLightView takes an Int32 row and an Int32 cullingMask. RecordLocalShadowFaces takes its range and near as Single. TryUniteLocalShadowFace returns Boolean. The two near plane helpers return Single. The LocalShadowBuffer and LocalShadowView classes carry Int32, Boolean and Single fields, and a List<Int32> of recorded draws. The sibling files follow the same pattern. The shadow cascade code uses sizeof(Single) and sizeof(UInt32) for buffer strides and checked((UInt32)...) casts when filling ShadowCullParameters. The culling core holds NativeArray<Int32> fields and Int32 constants. The public view API exposes Action<Int32> and Int32 return values.

Nothing is broken functionally. The issue is readability and consistency. Int32 and int are the same type, and so are Boolean and bool, Single and float, and UInt32 and uint. Every substitution compiles to identical IL. Local code already mixes the two styles: Unity calls such as Mathf.Max return float, and literals like 0.1f sit beside Single return types. The result is noisy to read, and reviewers have to guess which style new code should follow.

I'm doing a purely mechanical keyword substitution across the affected files. I'm not changing semantics alongside it. The one alternative the code might suggest is keeping the framework names where exact width matters, such as the sizeof strides and the uint casts into GPU structs. But the C# keywords are fixed aliases with guaranteed sizes, so sizeof(float) is still 4 and sizeof(uint) is still 4. The shadow culling planes buffer still gets a stride of 4 * sizeof(float) over 18 elements. The dispatch arguments buffer still gets 3 elements of sizeof(uint). Keeping the framework names only in those places would leave the inconsistency in place for no benefit.

A few edge cases need care. Every checked((UInt32)x) must become checked((uint)x) with the checked context intact, so negative or oversized counts still throw. Generic arguments such as List<int>, NativeArray<int>, Action<int> and Array.Empty<int>() change along with everything else. The unchecked CullingMask cast stays unchecked. Default values like RecordedVersion = -1 stay as they are. I also need to avoid touching identifiers that merely contain these words. Once nothing references the framework names, the using System directives may become unused. They are probably still needed for Array, Action and similar types, so I'll check them per file rather than remove them blindly.

Beyond the three sibling files I know about, other files in the namespace probably use the same spellings. They should be converted in the same sweep so the style ends up uniform. Any public signature, like CullViewsNow or SubmitViewDraws, is unchanged from a caller's point of view. Serialized Unity fields, if any use these types, keep the same underlying type, so serialization is not affected.

For tests, the important thing to pin down is that nothing observable moves. The existing shadow and culling tests should pass unchanged. The buffer strides and counts passed to GraphicsBuffer should match their previous values. The checked casts in UploadShadowBuffers should still throw OverflowException when given a negative instance count. A quick reflection or compile check that the public API signatures are identical would also confirm the change is cosmetic.